The signed command processor accepts a command that reuses the message ID of a command already recorded in the ledger, as long as it carries a different sequence number. Such a command should be refused as a replay, just like a reused sequence, so that one message ID cannot run twice.

When a command arrives under a key the ledger has not seen, the reservation step first rejects sequences at or below the stale floor, which sits 1024 below `HighestSequence`. It then answers `COMMAND_SEQUENCE_REPLAYED` only if some entry in `ledger.Entries` already holds the same `Sequence`. Nothing compares `MessageId`, so a resent message with a fresh sequence passes this check and is reserved again. The fix is to widen that same predicate to match on either sequence or message ID. I am keeping the existing `COMMAND_SEQUENCE_REPLAYED` answer instead of adding a new error code, so callers that already handle replays need no change. The check only covers entries still in the ledger after pruning, so a very old message ID that has been pruned is not caught, since the stale-floor check compares only the sequence.

The agent service test that sends a batch of commands needs two more of them. One fresh command should succeed with no error. The other should reuse an earlier message ID under a new sequence and come back as `COMMAND_SEQUENCE_REPLAYED`. The existing signature and expiry cases should keep their results.